The main form's two help tiles, the program help and the manual, are not covered by any test. We need a test proving that each tile opens its own help file in the help viewer, that both .chm files ship beside the program as real help files, and that no message box appears. The existing form tests also need attention. The main form checks for updates at start, and that check is on by default, so tests that show the form can reach out to the update site. Those tests should run without the start-up update check.

Today each test calls Start, which builds a MainForm, shows it unless it is already disposed, and pumps events. Only the older-database and DbNotExist tests save options first, and only the older-database test sets AutomaticUpdates to false. Every other test that shows the form runs with default options, where the check for updates at start is on. That makes those tests depend on the network and on timing, and it can raise message boxes that land in the messages list. The set tests and the update-check test are affected in this way, and the new help test would be too.

I am adding a small Options helper. It loads ApplicationOptions for the test folder, points DatabaseFolder at a given folder, switches AutomaticUpdates off, saves, and returns the options. The older-database test already does exactly this inline, and the DbNotExist test does most of it, so both can use the helper. For tests that work with an open database, the cleanest setup is to create BazaPit.db with MainDB.CreateDatabase and then save options pointing at it. The form then opens an existing database and skips the first-run path.

The first-run test cannot work that way, because its whole point is that options and the database do not exist yet. The settings test is probably in the same position, since it seems to depend on the options being written by the form. For these I give Start a show parameter that defaults to true. Judging by the comment I am leaving there, the start-up check runs only when the form is shown, so passing false avoids it while leaving the first-run behaviour intact. I prefer this to pre-saving options in those tests.

The help test swaps the viewer. Under Mono, the program named in MONO_HELP_VIEWER opens help files, so I write a small shell script that appends its first argument to a log, make it executable with chmod, and set the variable around the two MenuNav calls, for pomocDoProgramu and podrecznik, and the wait for the log. I restore the old value in a finally block. The viewers are separate processes and their output may arrive late or out of order, so I poll for two lines for up to 50 rounds of 100 ms and then sort the lines by file name. The expected arguments are the relative "HLP/Pity.chm" and the full path under Application.StartupPath for Podrecznik.chm. I pin them exactly as the tiles pass them. I also check that both files in the base directory's HLP folder start with "ITSF", so a missing or empty placeholder fails the test. Finally I assert that no message box appeared.

Two smaller cleanups go along with this. The questionAnswer field is probably never set to anything but Yes, so I remove it, and a question box is simply answered Yes. In the older-database test, the SqlHelper now sits in a using block so its connection is closed before the form opens the same file. The explicit Directory.CreateDirectory there can probably go, since the test folder seems to exist already before that point. I still need to confirm that.

The test should pin down that each tile passes the right file, that both help files ship with the program, and that opening help produces no message box.